The management console's property pages swallow exceptions when Apply saves settings, so a failed save closes quietly as if it worked. The OPC UA server page also appears modified right after loading. Failures should be reported and the page kept open, and opening a page should not mark it changed.

On this page, Apply wraps the save in a try whose catch (Exception) is empty. The page stays dirty because page.Dirty = false is skipped, but the user gets no message, and ret keeps whatever it already held, so the caller probably treats Apply as a success. I'll catch the exception, show ex.Message in a MessageBox titled "Error" and set ret = false. The other pages get the same handling, and their validation-failure paths must also return false. A test should throw from the save and check that false comes back and the page stays dirty.

The dirty-on-load problem comes from the discovery radio buttons. Load checks the button for srv.OpcUaDiscovery, and that fires CheckedChanged, which is the only place m_discoveryType changes. So loading counts as a user edit. I'll assign m_discoveryType before the switch so the handler sees no change. Suppressing the handler with a loading flag would also work, but that adds state. I still need to confirm the text box gets the stored node when the handler does nothing. Switching buttons afterwards should still show the node stored for each type.